Daily in-hospital charge accounting is producing wrong results. Two patient queries in the inpatient charge service filter on the wrong patient-status value, or on the wrong table's column, so the set of in-hospital patients they return is wrong. Regenerating a patient's day account for a given date also leaves that day's earlier rows in place, which can double-count charges. The queries should select the correct patients, and a rerun of a day's accounting should replace that day's rows for the registration instead of adding to them.

In the first patient query, the status filter reads `t4.pstatus_int = 2`. Most of the other conditions in that WHERE clause work on t1 (status_int, registerid_chr, casedoctor_chr), and pstatus_int is a patient-register attribute. It probably belongs to t1, as it does in the second query, so I'll point it at t1. The second query does use t1, but it compares against 1. The first query treats 2 as the value for patients who are currently admitted, and this query looks for patients whose bed-transfer interval covers the given date. So I'll make it 2 as well. That makes both queries agree. I should still check in the enum or other SQL that 2 is the right code.

The bigger problem is the cleanup in step 6.10. Its delete only removes day-account rows for that square_dat, registerid_chr and hjalririaid_chr where areaid_chr is null. Rows written later in this routine always carry an area, so an earlier run's rows for the same day survive. Regeneration then stacks new rows on top of them. Charges from that day have already been detached earlier in the routine, so every row for that registration and date is stale. I'll drop the areaid_chr condition instead of adding more area cases. The parameter order stays the same, so objSql needs no change. The delete runs before the inserts, so it cannot remove the rows this run writes. I'll rewrite the comment to say so.

Tests should run the day-account generation twice for one registration and date and check that the day's rows are written only once, with no leftovers. They should also check that a null-area row still gets cleared. For both queries, only patients with pstatus_int 2 should come back.